Several battle tests repeat the same setup by hand. They silence every computer country except one, then overwrite that country's resources with a fixed number. Some of them also deactivate every city that does not belong to a chosen country. The repetition makes the tests noisy and easy to get subtly wrong. Each of these setups should be a single readable step in the test, so the intent of each test is clear at a glance.

Right now the Play helper `Quiet(params string[] keep)` sets `Manager.enemypower` to 0 and zeroes `myresources` for every non-Britain country not in `keep`. The kept country is left with whatever it had. That is why tests like ThePlayersDefenceShootsAMissile and TheComputerFiresFromSixtyResourcesForTwentyOncePerSiloCooldown immediately follow it with `Country("Russia").myresources = 70` or `59`. Two tests also loop over `FindGameObjectsWithTag("cityn")` and deactivate every city whose parent is not the named country.

I'll reshape `Quiet` to take a single optional country and a resource amount, defaulting to 50. The named country gets that amount; every other non-Britain country gets 0. I could keep the params array, but a single amount only makes sense for one country. Every caller in these tests keeps at most one, so the simpler signature is enough. Callers with no argument still zero everyone. Callers that relied on the kept country's existing resources are probably elsewhere and now get 50, so I still need to check them. The city loop becomes a `CitiesOf(country)` helper that leaves only that country's cities active. The tests should keep asserting exactly what they did before: Russia still holds 70 after the wait, and no missiles fire at 59.